The scene builder builds the pause screen and the end screen twice, once for the local two-player game and once for the online game. The two copies are nearly the same and are already drifting apart: the online one hides ResetInGameBtn and builds six result slots, while the local one shows ResetInGameBtn and builds two. Any fix to one copy can easily be missed in the other. Both games should get their pause and end screens from a single construction, with the same objects and field wiring as now, including the current slot counts and ResetInGameBtn visibility.

Right now the local scene calls MakeLocalPauseAndEndScreens(UICtrlLocal). It makes PauseScreen with ToMainMenuBtn, ResetInGameBtn and MuteMusicBtn in one loop and never hides ResetInGameBtn. It then makes EndScreen with two EndSlot children, each holding character icons, a name text, a points text and a win icon. It hides each slot, wires the CharactersSlidersGO, PlayersNameTxt, PointsTxt and WinsGO lists, and adds a hidden ResetBtn. The online builder's MakePauseAndEndScreens(UICtrl) does the same work with six slots and a hidden ResetInGameBtn, because online the UI shows that button itself. The only real differences are the slot count and that one visibility flag.

I'll make the online helper the single version. It will take a MonoBehaviour instead of UICtrl, a slot count, and a bool for whether ResetInGameBtn starts active. The local scene then calls MakePauseAndEndScreens(ui, 2, true), the online scene calls it with 6 and false, and the local copy goes away. I'm not adding a separate local flavour or a subclass hook, because the two differences are plain data. Typing the parameter as MonoBehaviour works only because the wiring goes through the reflective Set by field name, and I should confirm that Set accepts any component. The local copy left ResetBtn hidden, so I need to check that the shared helper's ResetBtn ends up in the same state, or the local end screen could change. The order of creation inside PauseScreen does not change. Once the helper is gone, I also need to check that nothing else in this file still uses the List or TextMeshProUGUI imports it relied on.

A test should pin down the local scene: exactly two end slots, all hidden at start, ResetInGameBtn active under PauseScreen, ResetBtn hidden, and every list field on UICtrlLocal filled. It should also pin down that the online scene still has six slots and a hidden ResetInGameBtn.